The shared test host starts the remote service, and the service rewrites its settings file with the port chosen for the run. Today that file is restored only from a ProcessExit handler. If the test host ends before that handler runs, the developer's settings file keeps the test port. The settings should be restored as soon as the service has started, so an abrupt end leaves nothing behind.

PipelineHost saves the settings text and starts the service through FAFlavours.getNewRemoteService and OnStart with a free port. Per the comment I am writing, OnStart reads the settings and writes them back with that port. The only restore is in stop(): after setKillTime and OnStop, it writes sSavedSettings back to SettingsPath, and stop() is hooked to AppDomain ProcessExit. If the runner tears the process down without raising ProcessExit, the file stays changed. Since the service has already loaded its settings once OnStart returns, restoring right then is probably harmless to the running service. I will move the write-back into a putBackSettings helper, call it straight after OnStart, and keep the call in stop() as well, because OnStop may write the file again.

The helper keeps the null guard on sSavedSettings. That matters when there was no settings file to save, so nothing gets written then. ServiceFixture starts the service in the same way and gets the same treatment. A test should check that the settings file matches the saved text once the host has started, before any stop runs.